When a user right-clicks a channel value in a measurement row to copy it, the copied number does not match what the row is showing. The copy feature probably has nothing current to read, so it yields an empty, zero or out-of-date value. The copy should always give the channel's current numeric value, in the same units as the graph and the details panel, so time values come out in seconds. People paste these numbers into reports and spreadsheets, so a copy that quietly differs from the screen is worse than no copy at all.

In the refresh loop, for each enabled channel whose entry in `temp_` contains the row's measurement, the code works out two things. The first is `value`, the raw measurement divided by the measurement's `GetDivisionFactor()`, which puts time rows in seconds as on the graph and in the details panel. The second is the string `v`, which is eventually written into the matching `labelChanN` through the switch on `EnabledChannels[j]`. Only the label is updated there. The numeric `value` is used by the later code in that block but is never handed to the control. Per-channel value storage on the control probably already exists for the right-click copy, but this loop never fills it, which fits the symptom.

The cause is that the display and the copy have two separate sources of truth, and only one of them is fed. The fix is to store `value` alongside the label in each case of the existing switch. The channel is then set in exactly one place per refresh, and the label and the stored number cannot go out of step within a single pass. I will also extend the comment above `value` so the next reader knows the copy depends on it.

The obvious alternative is to have the copy handler parse the label's `Content`. I am rejecting it. The label holds formatted text, and some rows, such as the Pass/Fail and margin rows mentioned nearby, may not be plain numbers. Parsing would also depend on culture and on however `v` ends up formatted. Keeping the already-divided double avoids all of that and gives the copy the same units as the graph without repeating the division-factor lookup in the handler. I am storing `value` rather than the raw dictionary entry for that reason. A copy in raw units would contradict the details panel.

There are edge cases. If a channel is enabled but its dictionary lacks this measurement, the block is skipped, so neither the label nor the stored value changes. Whether something else clears both in that situation still needs a look, since a stale number could otherwise be copied. A zero division factor would give infinity or NaN. That is no worse than what the details panel already shows, but I want to confirm the copy handler formats such values sensibly. Channels above index 15 have no case, exactly as before.

A test should fill `temp_` for a few enabled channels with a measurement whose division factor is not 1. It should then run the refresh and check that each `ValueChanN` equals the raw value divided by that factor, and that the untouched channels keep their previous values. A second refresh with new numbers should check that the stored values follow the labels rather than holding on to the first pass.